When a feature request or support contact is posted as a multipart form, any file part sent without its matching FileName field does not bind to an attachment. It is silently dropped. Such files should still be stored and mailed with the submission, under their own file name, so users' uploads aren't lost.

Today SupportRequestRecorder.RecordAsync loops only over the attachments list the handler passes in. In a form post, a file part whose accompanying FileName field is missing never becomes a SupportAttachmentDto, so nothing records it. The recorder has no view of the raw request, so it can't notice the leftover part. I'll inject IHttpContextAccessor into the base class. When the current request has form content, I'll take every file in Form.Files that isn't already referenced by a given attachment's File and wrap it in a new SupportAttachmentDto. Then I'll iterate over the given attachments followed by these unbound ones. I do this in the shared base rather than in each command's model binding, so both handlers get the behaviour at once.

Because the base constructor changes, SubmitFeatureRequestCommandHandler and SubmitContactSupportCommandHandler must both take and forward the accessor. IHttpContextAccessor probably needs registering in DI, which still needs a look. A JSON request or a missing HttpContext must yield no extras. Tests should show that a bound file is not stored twice, and that an unbound file is kept under its own file name.